The CAD data objects bind more provider columns than they should. DataObjectEbkpNormVersion still exposes NormId beside its Version key, and several sibling objects do the same. Each of these objects should bind only its key field, so the object layer matches what is actually meant to be loaded.

Today the DataObjectEbkpNormVersion constructor creates two DataFieldInteger fields from DataProviderEbkpNormVersion: Version, which is the key, and NormId, which the doc comment calls the cost norm of that catalogue version. The sibling objects follow the same pattern. EbkpNorm binds Name, ReportText binds Name, CadValueKindType binds Type, CadIni binds Name and Value, and CadObjectKindRelation binds ParentObjectKindId and RelationKind. Every one of these extra bindings keeps a column tied to the object. I want each object reduced to its key. The other route would be to keep the fields and make them optional, but that leaves bindings that are not supposed to exist, so I am dropping the field declarations and their constructor bindings.

The doc comments have to change too, because they describe fields that will be gone. Any code that reads .NormId, .Name, .Value, .Type, .ParentObjectKindId or .RelationKind on these objects will stop compiling. Those callers still need a look, and so do the matching provider fields. A test should construct each data object and check that only the key field is bound.